The generated install command line writes each parameter as Id=value with the value unquoted. A default value that contains spaces, such as a path, breaks the command when it runs. Every parameter value, including the upper-cased placeholder, should be wrapped in double quotes.

Right now the loop over installParameters.Values appends " {0}={1}" for each parameter. The value is parameter.DefaultValue, or the upper-cased InstallParameterDataModel.Id as a placeholder when there is no default. Nothing is quoted, so a default like a directory under a folder with a space in its name splits into separate arguments. The fix is to change the format to " {0}=\"{1}\"" and to update the comment's example to PATH="PATH". I quote every value instead of only values that contain whitespace. That keeps the output uniform, and the user can replace the placeholder text with something spaced without adding quotes themselves.

A value that already contains a double quote would still produce a malformed argument. Escaping it is a separate concern that I leave alone here. A test should check that a parameter with no default yields ID="ID" and that a default containing spaces shows up quoted in one piece.